Several local variables in the on-hold-code and call-history logic have names that mislead readers. The string listing codes that can never be set through AllowTechAssign is named as if it held settable codes. The out flag returned by LoadFeatureOptions is called bAllowSysDefaults here, even though that flag tells whether the technician has his own stored options. Other names are hard to read or misspelled. The names should say what the values hold and match the SQL parameters they feed. Behaviour must not change at all, so later edits to these paths are less error-prone.

This is a readability pass, and the rule I'm holding to is that nothing observable changes. Every query string, parameter name, procedure name, option key and control-flow decision stays exactly as it is. Only local identifiers get new names. If a rename would force any other edit, it is the wrong rename.

The worst name is sSettableOvd. It starts as "4" and gets ",2" appended when AllowPreOrder is not "1". It is passed as @ExcludedFromSettable, and the comment above it already says these codes are never settable through AllowTechAssign. Someone reading only the variable would think it lists codes that can be set, which is the opposite. I'll call it sExcludedFromSettable so it matches the SQL parameter. Its sibling sReleasableOvd feeds @ReleasableExtended. It is built the same way as sSettableExtended, starting at "0" and taking parsed integers from the ReleasableCodes option. So sReleasableExtended is the consistent name, and it matches the parameter too.

The out parameter of LoadFeatureOptions is named differently at each call site. Here it is bAllowSysDefaults. Elsewhere it is blnDel, bActive, defaults and a misspelled bOverriden. The configuration screen's comment says this flag reports whether the technician has his own stored options. So bOverridden is the accurate name, and I'll use it at every call site I touch, not only in this file. The SortCallsByCallOrder and ShowItemPrices callers need the same fix. While I'm in those files, reval becomes retVal, and the vague eaOptions and dblPrice become bShowItemPricesEnabled and price. price holds a CurrencyAmount, not a double, so the dbl prefix is wrong. Its XML param doc has to be renamed with it, or the doc comment will point at a parameter that no longer exists. Any other callers not touched here still need a look.

In the call-history loader, procedureNotUsedWithRETECHNETCommand is long and says nothing useful about what the command does. It runs RT_LoadCallHistoryList, so historyCommand is enough. The loop variable mterialrow is a typo and becomes materialRow. In the release check, callCode holds a SQL statement, not a code, so sqlHoldCode describes it better. I'm leaving the existing comments alone, including the one about NZ reads turning a missing call into 0, because they stay true after the renames.

The main risk is a missed occurrence. A leftover old name would fail to compile, which is loud and harmless. A rename that lands on the wrong variable would not fail, and it would be silent. So each local must keep its own scope, with no shadowing. It matters most in the settable and releasable block, where three similarly named strings sit side by side. I also need to make sure sSettableExtended keeps feeding @SettableExtended, and that the two lists don't get swapped when renaming.

Tests should pin behaviour that a mistaken rename could disturb. With AllowPreOrder off, the excluded list sent to the query should be "4,2", and with it on, "4". With extension enabled and SettableCodes "5,x,7", the settable list should be "0,5,7". The releasable list should be built the same way from its own key and never mix with the settable one. The can-be-released check should still pick up the call's OnHoldCodeID when no report hold ID is given. Call history should still join materials as a comma-separated list with the trailing comma trimmed.